HasNoDecimal and HasDecimal give wrong answers for negative numbers that have a fractional part. For example, -2.5 is reported as having no decimal. Both methods should treat negative values the same way they treat positive ones, so callers get a correct answer for any sign.

Right now HasNoDecimal checks whether d % 1 is below double.Epsilon, and HasDecimal checks whether it is at or above it. In C# the remainder keeps the sign of the dividend, so -2.5 % 1 is -0.5. That passes the "less than Epsilon" test, so the value counts as whole and HasDecimal returns false for it. The comment even writes this up as intended, but it is simply the bug. Comparing the magnitude of the remainder with Math.Abs fixes both methods the same way and keeps them exact complements of each other. The comment needs rewording to match.

Positive values behave as before, and a remainder of -0.0 has magnitude zero, so negative whole numbers still count as whole. Tests should pin down that -2.5 and -0.1 have a decimal, while -3.0, 0.0 and 3.0 do not. They should also confirm that HasDecimal is always the negation of HasNoDecimal.